Nearly every method in the OLKFileReader reader classes is marked so that the JIT may never inline it. That covers the message, category, attachment, contact, calendar and task parsing code, down to one-line helpers such as the 2001-based date conversions and the byte reversal routines. Nothing in these methods depends on being a separate frame. The attribute is just noise, and it stops the runtime from inlining small hot helpers that run for every record. Please remove these inlining restrictions across the reader so the methods behave as ordinary methods, with no change to what they read or return.

Almost every private, internal and public static method in this file carries the attribute that forces MethodImplOptions.NoInlining. The list includes getFolderPath, readOlk15File, readCategory, readCategoriesForDataTable, the attachment readers, readEmbeededValue, the hex and time helpers, ReverseBytes, ReverseBytesArray and RemoveInvalidCharsFromFileName. It even sits on the getter of the static UnixEpoch property. The file imports System.Runtime.CompilerServices only for this attribute. The sibling reader files follow the same pattern: the contact, event, task and mail readers mark their methods the same way. Some use the short form with the using directive, and others spell out the fully qualified name inline.

None of these methods gets anything out of the restriction, as far as I can see. They don't use stack walks or Assembly.GetCallingAssembly, and they don't need a stable frame for reflection. The logging they do goes through the exception's StackTrace, and losing a frame for an inlined leaf helper there is harmless. What the attribute does cost is performance on small helpers called once per record or per byte group. Examples are readRecordBytes, FromUnixTime(double), ToUnixTime, ParseHexString_toticks and the UnixEpoch getter, which builds a fresh DateTime for 2001-01-01 on every call. It also adds clutter above every doc comment. So I want the attribute gone everywhere, not thinned out.

I could keep it on the large parsing methods and drop it only from the tiny helpers. But the JIT already declines to inline large methods with try/catch bodies like readOlk15File or processAttachment, so the attribute adds nothing there either. Removing it uniformly is simpler and leaves no pattern for someone to copy later. I also won't swap it for AggressiveInlining. That would be a separate tuning decision with no evidence behind it.

This is a metadata-only change. Method bodies, signatures, accessibility and static-ness stay as they are, including the two processAttachment overloads and both FromUnixTime overloads. The UnixEpoch property keeps its getter and still returns new DateTime(2001, 1, 1) with unspecified Kind. Once the last use in this file is gone, the System.Runtime.CompilerServices using has to go too, or it becomes an unused import. I'll do the same in the other reader files that import it only for this attribute. In the files that use the fully qualified form, there is no using to drop, only the attribute lines. I should still search the project for any other CompilerServices usage before deleting a using, so nothing else stops compiling.

One edge case needs a check. If any logging or diagnostics code takes a method name from a stack frame instead of the exception text, inlining could change what it reports. That could happen through new StackFrame(1) or CallerMemberName-style lookups. I need to look for such usage across the project before I'm sure nothing depends on the frames. If I find none, observable behavior stays the same.

Tests should pin down that outputs don't change. FromUnixTime(86400.0) should still give 2001-01-02 00:00, and ToUnixTime should round-trip it. readRecordBytes should return 40 bytes when asked for 100 with 40 left, and an empty array when asked for 0. RemoveInvalidCharsFromFileName should still replace invalid characters with '_' and cut the name to 250 characters. Category joining should still produce the trailing-semicolon format. A build with no new warnings about unused usings confirms the cleanup is complete.